When the handy terminal returns its file, the collection from the previous row comes back unchanged on each customer's line. The rescue step treats that collection as a new payment and records it again. This zeroes or distorts the current row's 集金額 and 差引残. A collection that came back as it was sent should count as "nothing new".

Right now the check for whether a handy row carries a new result stops early only when the result is already taken in. Otherwise it goes on to parse d[17] with the meter-reading year as a collection date and treats it as fresh. The handy echoes the last collection it was sent, though, so every returned line looks like a new payment. The root issue is that nothing compares the incoming date and amount against what we actually sent. I will read the newest data row for the customer with 検針日 before kd. If its 集金額 equals nyukin and the month/day part of its 集金日 equals d[17], I return true. That matches how the date went out on the handy.

I guard the length before the Substring(5,5) so a null or short 集金日 doesn't throw. I also close the reader before the early return. A real new payment with the same amount on the same day would be wrongly skipped, but that seems rare. The test should send a 01/20, 300 collection that matches the stored previous row. It should then check that after kensin and rescue the last row has 集金額 0 and 差引残 3500.